When the Load graph runs and no scene setting has been stored yet, it overwrites `DestinationScene` with the lookup's built-in default. This throws away the scene configured on the component in the Inspector, so startup can head to the wrong place or to nothing on a fresh install.

If nothing is stored, the configured `DestinationScene` should stay as it is. A stored setting should still take priority.

Separately, the graph's calls into its action nodes pass outputs by `ref`. They need to match action methods that return their outputs through `out` parameters, so the graph compiles against them.

Right now the relay for node 49 fills in the key name from `local_48_System_String` and the collection from `local_Settings_System_String`. It then calls `GetPersistentDataString.In` with the type, `defaultValue_49` and the value output. Afterwards it copies the output straight into `DestinationScene`, whatever it is. `defaultValue_49` holds whatever it was initialised with, probably an empty string. On a first run with nothing stored, `DestinationScene` is therefore replaced by that default. The scene a designer set through `Load_Component`, whose property writes straight into the graph instance's field, is lost.

The cause is that the default passed to the lookup has no link to the field it is about to overwrite. The simplest fix is to load `DestinationScene` into `defaultValue_49` right before the call. Then the lookup's own fallback returns the current value, and assigning it back leaves the field unchanged.

I considered two other approaches. One is to test the result for empty and skip the assignment. That would wrongly ignore a stored empty string, and it adds a branch the node already covers. The other is to change the field initialiser for `defaultValue_49`. That cannot work, because the initialiser cannot read another instance field. It would also run before the Inspector value is applied through `Load_Component`. The default has to be read at call time. A short comment next to the assignment explains why it is there.

The rest of the work is mechanical, but it touches many relays. Every call that hands an output slot to an action node currently uses `ref`. The action methods this graph calls take their outputs as `out`, which matches how other graphs call nodes such as `GetJoystickNames`. So each of these calls changes to `out`:
- the `SetString` calls for nodes 19, 22 and 38
- `GetScreenResolution`
- `LoadTexture2D`
- the persistent string lookup
- `Delay` `In`, `Stop`, `Remaining` and `DrivenDelay`
- the `SetBool` `True` and `False` calls for nodes 56 and 63
- both `ConvertIntToFloat` calls
- the NGUI widget width/height getter

The surrounding logic keeps working. Every one of these relays reads the output variable only after the call, and the call must assign an `out` value. The driven delay still stores the boolean returned by `DrivenDelay`, and the per-frame polling stays as it is. I still need to confirm each node's signature, in case one of them genuinely needs `ref` because it reads the incoming value.

There are a few edge cases. If `DestinationScene` is left blank in the Inspector, the default becomes blank or null, and the result is the same as today. If a value is stored, it still replaces the field. Because the default is re-read on every run of relay 49, a `DestinationScene` changed at runtime through the component property is respected.

A test should cover three cases:
- With no stored key in the settings collection, `DestinationScene` is unchanged after the relay runs.
- With a stored key, `DestinationScene` takes the stored value.
- With a stored empty string, `DestinationScene` still takes it.

Beyond that, the graph must compile against the action nodes, and the delay-driven startup path must still reach `Relay_In_88` once the delay runs out.